The test suite reaches into the program's private static fields and methods through a reflection helper class named just `P`, whose binding-flags constant is named `Any`. In tests that set a dozen fields and then call several methods, a bare `P.` on every line tells a reader nothing about what it touches. Someone new to the tests has to go find the helper to learn that these are the program's static members. I'd like the helper and its constant renamed to say what they are, with every test updated. Behaviour must stay exactly the same, so the tests still pin down the same things.

Today the tests share a small internal static helper called `P`. It holds the `Program` type, looked up by name from the assembly that contains `StatusMessage`. It has a `Call` method that finds a static method by name and argument count, invokes it, and unwraps a `TargetInvocationException` into its inner exception. It also has `Set` and `Get<T>` for static fields. All three use a constant named `Any`, which combines `Static`, `Public` and `NonPublic`. In this file, the end-of-run test sets a string of status, MIF and audit fields through `P.Set` and then calls `FindFileSystemPSTs`, `EvaluatePSTForNewOutlook`, `WriteNOIDMIF`, `WriteStatus`, `WriteAudit` and others through `P.Call`. The sensitive-information test does the same for its settings and reads `status` back through `P.Get`.

Nothing is broken. The problem is readability. A one-letter class name is fine for the person who wrote it, but a reader sees a wall of `P.Set` lines with no hint that they write private static state on the program under test. `Any` is also misleading: it sounds like it covers instance members too, but the flags are static only. I'll rename the class to `ProgramMembers` and the constant to `AnyStatic`. Both names describe what the things are, so no comment or trip to the helper is needed.

I considered two alternatives. A `using static` import would shorten calls further, but then bare `Set(...)` and `Call(...)` would be even less clear than `P.`. Wrapping each field in a typed property would give compile-time checking. That would mean a wrapper for every setting the tests touch and a second place to maintain, which is far more than a naming fix warrants. A plain rename keeps the helper's behaviour, including the `Single` lookup by name and parameter count, untouched.

Because the class is referenced all over the test project, every use has to change together, or the project won't compile. That includes the `Sandbox` class, which uses `Program` to snapshot the writable static fields and restore them after each test. Its constructor also seeds paths, registry keys, the computer and user names, and `itemSleep` through `Set`. Beyond that there are the PST action and relocate tests and the DirectItem settings helper, and probably further test files I should search for with a project-wide find on `P.`. I need to be careful to match only the class reference and not unrelated identifiers ending in `P`.

The `Sandbox` field snapshot spells out the binding flags inline rather than using the constant. Since the constant stays private to the helper, I can leave that as it is. Only the `P.Program` reference there needs the new class name. The comments in this file about trailing "/" folders and about Main creating the MIF folder stay as written, since they describe behaviour that is not changing.

No new test is needed, because behaviour is unchanged. The existing tests themselves are the check: they should compile and pass exactly as before. In particular, the end-of-run test must still find the PST list CSV, the `FileSystemSearchCompleted` flag in the status XML and the PST path in the audit XML. The sensitive-information test must still count one PST with SSN data and two with card data.